The RUN and VIEW permission checks on reporting jobs use an unqualified `Personas` lookup. That lookup no longer reliably reaches the shared persona store on the `Global` class. These checks must resolve to that store without ambiguity, so the code builds and permission results stay correct for the current org and org unit.

Today `HasRunPermission` and `HasViewPermission` call `Personas(BusinessContext.OrgId, BusinessContext.OrgUnitId).HasApplicationPermission(Application, ...)` with no qualifier. They rely on the compiler finding `Personas` on its own. That is fragile inside `Namespace ReportingInfo`, probably because the member is no longer reachable unqualified or because another `Personas` name now competes. The same pattern appears elsewhere: the sibling reporting classes, the `FinancialBatches` lookups in the accounting and fundraising code, and the `BatchType` references that now need `Enumerations.AccountingInfo`. Those files need the same treatment, and any other unqualified uses still need a look.

I prefer explicit qualification to adding an import or an alias. `[Global].Personas` names exactly the class member I mean, so a later name clash cannot quietly change which one binds. The brackets matter because `Global` is a keyword, and I want the class named Global, not the root-namespace keyword. Behaviour should not change: same org and unit arguments, same `Application`, same "RUN" and "VIEW" strings. A test should confirm the project compiles. It should also check that both properties return the persona's answer for the current org and org unit.